RetireLines in the image line cache removes old lines and refills the cache without holding the lock that a background fill uses. A background fill running at the same moment can therefore race with it on the line list and corrupt or misorder cached lines. Retiring lines and refilling must not interleave with a background fill.

Right now RetireLines trims imageLineList. If numLines is larger than the count it clears the list, otherwise it calls RemoveRange from index 0. Then, when dataSrc is set, it calls CacheLines(0) to top the cache back up. None of that happens under cacheSyncLock. A background fill takes that lock, so the two can change the same List concurrently. List isn't thread-safe, so that can throw or leave lines in the wrong order. I'll wrap the whole body, both the trim and the refill, in lock (cacheSyncLock). Locking only the removal would still let the refill interleave with a background fill.

The numLines > 0 guard can stay outside the lock, since it touches no shared state. One thing needs a look: whether CacheLines also takes cacheSyncLock, and whether the background fill code runs on the same thread and re-enters. Monitor is reentrant, so nesting on one thread is fine. Any other path that changes imageLineList probably needs the same lock too. A test should run retirement while a background fill is active and check that the line count and order stay consistent and nothing throws.